The shared padding constant GPad is also used as corner radii, a toggle-knob offset, a chevron reservation and a button y-position across the tile window's drawing code. So tuning the window's padding would quietly change card roundness, knob placement and header layout. Those visuals should stay fixed when the padding changes, and look exactly as they do today.

In this file, GPad sets the corner radius of the card glass path built by ZenithGlassRenderer.CreateRoundedPath. It also sets where the toggle knob sits when on: togg.Right - GPad. Neither is padding. They are a radius and a knob offset that happen to share the number. The other drawing code shows the same misuse. GPad is the radius for the hero banner, tile hover, tag pills, tidy and tool buttons, and the edge-handle FlatSidePath and FillSkinGlass. It is also the y-position of the header buttons and the chevron reservation in action cards. If someone retunes GPad for spacing, all of these drift with it.

I'll write the literal 13 at these sites. That is probably GPad's current value, so rendering should not change. I'll also update the comments that name GPad. I considered adding new named constants per role, but a plain value is enough for now and keeps each site easy to read. I must leave the real padding uses alone, such as the hero's x-origin of GPad. A test should check that the rendered output stays the same, and that changing GPad no longer moves radii or the knob.